CreateInstance<T> cannot build types whose only matching constructor is public, because only non-public instance constructors are considered. Separately, the compiled factory for types with a constructor whose parameters are all defaulted can fail when a default's runtime type differs from the declared parameter type. Both paths should work for any such type.

Right now CreateInstance<T> calls Assembly.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic. A type with only a public constructor matching args therefore isn't found. The doc comment says constructors are found "including non-public ones", as if public ones were searched too, and the restriction gets in callers' way. I'll add BindingFlags.Public so any matching instance constructor binds, and reword the summary to match. Lookup by FullName in the type's own assembly and overload choice by the runtime types of args stay as they are.

In the defaulted-constructor branch, each argument is built with Expression.Constant(param.DefaultValue). That types the constant by its runtime value. A null default gets typed as object, and a default stored as a different type than the parameter declares gets its own type. In either case Expression.New rejects the arguments. Passing param.ParameterType as the constant's type fixes this. Tests should cover a public-only constructor through CreateInstance, and a ctor(int a = 3) plus a null reference-typed default through the factory. The related files likely need the same edits, so I'll check them too.